When a battle level loads, the HUD's mecha button does not match the machine-armor state for that level. It should stay hidden when no machine is chosen. After a player rode in one level, the button should appear again in the next level and let them ride once they are no longer silenced.

On scene entry the code sets the stage to Hall or World and shows XMainInterface for halls. It then hides BattleMain and shows it again when the scene is not a hall, and only after that calls XDocuments.EnterSceneFinally. The documents' end-of-entry hooks probably reset per-level state such as the mecha fighting state. If so, BattleMain reads the previous level's state whenever it shows, and a button that was hidden after riding stays hidden. I'll move EnterSceneFinally so it runs before BattleMain's hide and show. I'll also have the HUD pull its mecha state from XMachineArmorDocument when it shows: the document's own state when FightingMechaid is nonzero, and Finished otherwise so the button hides. I prefer this to having the document push into the UI from its scene hook, because the HUD owns the button.

XMainInterface's visibility still comes before EnterSceneFinally, and I'm leaving it there. Tests should cover three things. Entering a server level with no machine chosen leaves "Mecha" hidden. Entering a second client level after riding shows the button again. Under a silencing buff a click does not start riding, while later clicks start riding and then hide the button. Those tests should use a named client-run level in place of the bare scene id 2.